When a selected map position has short coordinates, its text is built with the machine's current culture. On systems whose decimal separator is a comma, the output is ambiguous because ", " also separates X and Y. The position text should always be culture-invariant, matching the long-coordinate case.

The helper formats `selectedPosition` in two ways. When both X and Y produce invariant-culture strings of length 9 or more, it truncates each to its first 8 characters and joins them with ", ". In every other case it falls through to plain concatenation of `selectedPosition.Value.X` and `.Y`. That concatenation uses the current culture, so on a German or French locale the decimal point becomes a comma. A value then reads like "1,5, 2,25", which cannot be split back apart or read as a coordinate pair. The formatting also depends on which branch runs.

The fix is to use `ToString(CultureInfo.InvariantCulture)` in the fallback as well. I considered setting the thread culture, but that would affect far more than this helper. A test should run under a comma-decimal culture with short values and check that the output uses "." as the decimal separator and exactly one ", " between X and Y. It should also check that the truncation branch produces the same output as before.